In the receipt-creation routine, the local names are confusing. `sTateisyutusaki` is a misspelling of the submission destination (teisyutusaki) that `GetTeisyutusaki()` returns. The `DL_OrcaData` instance is called `inORO`, which says nothing about what it holds. Please give both clear, correctly spelled names so the code is easier to follow. Behavior must stay exactly the same.

This method deletes any stale zip and gets the treatment month from `GetSryym()`. It then stores the result of `GetTeisyutusaki()` in `sTateisyutusaki`. The name does not match its source: the extra "at" looks like a typo and makes a search for "Teisyutusaki" miss this variable. The `DL_OrcaData` object is named `inORO`, an unclear abbreviation. That object is used for `DL_GetIR`, `DL_GetRE` and `DL_GetGO`, and its `sTotalcnt` goes into the success message in the history list box. I am renaming the variable to `sTeisyutusaki` so it matches its getter, and the object to `orcaData` so it names its type.

This is a pure local rename, so I leave the methods of `DL_OrcaData` and the arguments passed to them alone. Every use inside this method has to change together: the declaration, the call to `DL_GetIR` with its `out sCstmId`, the calls to `DL_GetRE` and `DL_GetGO`, and the `sTotalcnt` read in the message. If one is missed, the build fails. It will not change behavior silently. The same kind of naming cleanup is going on in the common helpers, such as the swapped button and icon names in the message box code and the zip file name variable, so this rename fits that work. No new test is needed beyond checking that the project builds and that receipt creation still writes the same files and shows the same count.